Scripts written for SQL Server Management Studio often hold several batches separated by GO lines. GO is not T-SQL, so such a script cannot be run as one command. Callers need a way to break a script into its separate batches so each can be executed in turn.

The helper class in namespace OBDAVIO.SQL already has regions that run commands over a SqlConnection, opening and closing Command.Connection as needed. Nothing in it deals with a multi-batch script, though. A script holding GO separators fails when run as one statement, because GO is a client-side batch marker that the server does not understand. I am adding a public static SplitByGO that returns the batches as a string array, so callers can pass each one to the existing execution methods.

A plain string split on "GO" would also cut inside identifiers and text such as "GOTO" or "CATEGORY". So I use a multiline, case-insensitive regex that matches only lines holding GO with optional spaces or tabs, and an optional trailing \r for CRLF input. Each piece is trimmed and empty pieces are dropped. When nothing is left, or the script is null, the method returns null rather than an empty array, and callers must check for that.

GO followed by a repeat count, or GO with a trailing comment, is not matched and stays inside the batch. GO inside a block comment or a string literal still splits. Tests should cover lowercase go, CRLF endings, a leading or trailing GO, consecutive GOs, a null script, and a line like "GOTO label" staying intact.